The setup tool's file-processing loops carry clutter that makes them harder to read and review. Several loops copy the loop variable into a second local that only repeats it. One loop keeps a counter that is bumped but never used. A path to Petroleum.cs is assigned and then overwritten on the next line before anything reads it. I'd like these loops cleaned up so they read plainly. Behaviour must stay exactly the same: the same files are rewritten, copied and logged to link.cfg or fueledlight.cfg, with the same paths.

Each modding pass walks a fileList with foreach. In the MaxStackSize pass it reads the file's lines, writes a header into file + "temp.cs", then rewrites the lines. Inside that loop an index i starts at -1 and goes up on every line. As far as I can tell nothing reads it. I still want to check the whole loop body before I delete it. If a later branch does use i, removing it would change the output.

The two link passes and the fueled-light pass each declare `var step1 = file;` near the top of the loop. After that, step1 stands in for file throughout the loop. It is used to read the lines, as the target of File.Delete and File.Move, and as the single entry passed to File.AppendAllLines for link.cfg or fueledlight.cfg. In the fueled-light pass, tempfile is built from step1 as well. The alias does no work, and it shares a name with the unrelated step1 variables elsewhere in the file. In the MaxStackSize pass, for example, step1 is a string array holding the header. Sharing the name makes it easy to misread which step1 a line means. The furniture copy loops have the same shape with `var done = file;`, which is used only as the source of File.Copy.

The simplest fix is to use file directly wherever the alias was used. I could instead rename the alias to something clearer. That would keep two names for one value, and the loop variable already says what it is. The file paths do not change, so temp file names, delete/move targets and the lines appended to the cfg files stay byte-for-byte identical. The related code that iterates WorkFile entries gets the same treatment. It currently copies each entry into targetFile. There I would rename the loop variable itself to targetFile, because targetFile is the name the rest of that body already uses.

The endgame block assigns step1 the Petroleum.cs path under ItemFolder. The very next statement sets step1 to Factory.cs under ObjectFolder, and only then does anything read it. The first assignment has no effect, so removing it keeps the behaviour as it is. Whether Petroleum.cs was ever meant to be processed at that point is a separate question. It would need a look of its own and doesn't belong in a cleanup that must not change output.

The main risk in a change like this is scope. Some of these loop bodies might reassign step1 or done somewhere below the lines I'm looking at. If so, replacing them with file would change meaning. C# does not allow assigning to a foreach iteration variable, so the compiler would catch any such case. Reading each loop body to the end is still worth doing. I also need to confirm that no outer step1 is being shadowed and then relied on after the loop. Once the inner alias declarations are gone, any remaining use of step1 inside those loops would silently bind to an outer variable of the same name, if one is in scope. A clean build alone won't reveal that, so I'll search each loop body for leftover step1 references.

To verify, I would run the setup against a sample server folder before and after the cleanup and compare the results. The rewritten .cs files should match. The contents of link.cfg and fueledlight.cfg should match line for line. The copied AEmod object and furniture files should end up in the same place. No stray temp.cs files should be left behind. Any difference would point to an alias I replaced wrongly.